The language service has three bugs. First, after text formats change for some languages, callers still get cached text objects built with the old formats. Second, the convenience overloads that take text parameters drop those parameters, so placeholders never get filled. Third, fully qualified text keys whose server name contains a '$' are parsed as system texts at the wrong position. Correct texts matter wherever users see localized strings.

Three separate defects sit in this service. OnTextFormatsChanged receives the affected LCIDs and raises textFormatsChanged only when CurrentLcid is among them. It never touches textObjectCache, so entries for those languages survive the format change and keep returning stale objects. I want to evict every cache key whose lcid is in the array, and do it before the current-language check, because a non-current language can become current later and would otherwise still use outdated formats. The cache probably is a concurrent dictionary, since TryRemove is available. So I snapshot the matching keys with ToArray and then remove them, rather than changing the dictionary while enumerating it.

The overloads GetTextAsync(string, IEnumerable<RemParameterValue>) and GetTextsAsync(IEnumerable<string>, IEnumerable<IEnumerable<RemParameterValue>>) forward null where they should forward textParams. It is a plain copy mistake, and the fix is to pass the argument through.

In the key parser, dollarIndex comes from the first '$' anywhere in the string. For "@$Srv:$12" the comment expects server "Srv" and name "@$12", but the search finds the '$' before "Srv". Starting the search after the first ':' fixes this. When there is no colon, IndexOf returns -1, so the search starts at 0 and unqualified keys behave as before.

Tests should cover three things. A format change for a non-current LCID still evicts that LCID's cache entries. Parameters reach the resolved text through both overloads. Parsing "@$Srv:$12" yields the system text ID "12".